When attaching an image fails during compression, the user gets no message; the failure is only logged. If the caller asked for the original file to be removed, it is deleted anyway, so the photo is gone and cannot be attached again. A failed compression should be reported to the user through the app's error reporting, and the original file should stay on disk so the attach can be retried.

Right now StoreImageLocally wraps the whole attach flow in one try/catch/finally. The catch only writes "Unable to attach image." to the log, and the finally deletes parameters.FilePath whenever parameters.RemoveOriginalFile is set, whatever happened in the try. So if the compress call throws, the only copy of the image is deleted and the user is never told.

I'll keep a local `compressed` flag that starts false and is set to true just after the compress call returns. The finally deletes the original only when RemoveOriginalFile is set and compressed is true. I use a flag rather than moving the delete into the try because the code after compression is a completion handler. The comment there says its exceptions are caught and logged, and in that case the compressed copy already exists, so removing the original is still correct.

For reporting, the class also consumes IErrorReporter, which means adding the interface and the Core.Interfaces using. I call ReportError with "Unable to attach image." plus ex.Message, but only when compressed is false, so a handler failure is logged and not shown as an attach failure. I pass null as the second argument, which I should confirm the reporter accepts. Tests should cover three cases. When compression throws, the original file stays and exactly one error is reported. When compression succeeds and the handler throws, the original is removed and nothing is reported. When everything succeeds with RemoveOriginalFile set, the original is removed.